This sales-plan form no longer builds against the current shared UI framework. Its toolbar setup still asks for the old button names for "new" and "cancel" (`ToolButton.NEW`, `ToolButton.CANCEL`). It also pulls in namespaces that are unused or have been removed, and it leaves `LabelText` ambiguous across the imported namespaces. I want the form to compile again and to show the same toolbar as before: add, cancel, modify, update, select and self-defined, plus the Reset, Query and selectdealer custom buttons. Several other sales forms need the same treatment.

Right now `GetButtons` fills `CommonButtons` with `ToolButton.NEW` and `ToolButton.CANCEL` alongside `MODIFY`, `UPDATE`, `SELECT` and `SELFDEFINED`. Other forms being brought up to date at the same time switch to `ToolButton.Add`, `ToolButton.Cancel`, `ToolButton.Close` and `ToolButton.Save`. So the enum now probably spells these members in Pascal case, and the all-caps "new"/"cancel" entries no longer resolve. I'll map NEW to Add and CANCEL to Cancel. I'll leave `MODIFY`, `UPDATE`, `SELECT` and `SELFDEFINED` as they are, since nothing suggests they were renamed. The `SelfDefineButtons` array stays exactly the same.

The using block carries a lot of dead weight: `DMS.BusinessEntity`, `TDSDataCollection`, `TDSReport`, several `SOLRIFEN.UI.Common.UI` sub-namespaces, `SOLRIFEN.UI.ResourceProxy`, report and XianDivide proxies, and Word interop. I'll drop them. Removing Word interop also gets rid of name clashes with the Excel interop types. The file already aliases `DataTable` to `System.Data.DataTable` for the same reason. `LabelText` now seems to be defined in more than one imported namespace. Rather than fully qualifying every use, I'll add a `LabelText` alias pointing at `QUADEDOR.Global`, the same approach the sibling forms take.

I still need to check whether anything in this file uses a type from a namespace I'm removing, and whether the button-click switch compares against `ToolButton.NEW` or `ToolButton.CANCEL`. Any such cases need the new names too. A test should confirm the form compiles, that the toolbar shows the same buttons in the same order as before, and that pressing add or cancel still runs the old handlers.